Expert advisors that show up in a list cannot be used as they are. A listed advisor is only a name, and code that needs to run its buy and sell scripts, such as the consensus report, has no way to get the full advisor stored under that name. There is also no record of whether a listed advisor came from the public store or the user's own. Callers should be able to take any listed advisor and get back the complete stored advisor, or nothing if the service holds nothing under that name.

Today the class that talks to the service lists advisors and deletes them. While listing public advisors it sets each entry's Name and sets its License to "Public", but it records nothing else about where the entry came from. Nothing here reads a single advisor back by name. The consensus report feeds ea.BuyScript and ea.SellScript into alerts, so it probably needs the full advisor and not the listing entry. The using block also carries many namespaces from the old platform (Modulus.EvoAutomation, ModulusFE, FreshChart, several Nevron ones). I'm swapping M4.modulusfe.platform for GALNOTIA.modulusfe.platform and dropping the rest, since this file appears not to need them. Whether anything here still depends on a dropped namespace needs a check at build time.

I'm adding LoadExpertAdvisor(ExpertAdvisor ea). It asks svc.GetUserData for the key "Expert Advisor: " plus ea.Name, using the same frmMain client credentials as the other calls. It picks "Public" or frmMain.LicenseKey depending on which store the entry came from. To know that, the listing sets ea.IsPublic = true next to the existing License = "Public". I use a flag rather than comparing the License string, because the string reads as display data. Service exceptions are wrapped in ExpertAdvisorIOException, as the neighbouring methods do. An empty or null reply returns null rather than throwing, so callers can tell "not stored" apart from an I/O failure. Otherwise the XML is deserialized with XmlSerializer and the result gets Loaded = true.

IsPublic and Loaded have to exist on ExpertAdvisor. IsPublic is probably best kept out of the serialized XML. Malformed XML will throw straight from Deserialize without being wrapped, which is worth keeping in mind. Tests should cover these cases:
- a public entry is read with "Public" and a private one with the licence key;
- an empty reply gives null;
- a stored advisor comes back with its scripts and Loaded set.